Two trending tests in InteractionTests each have their own copy of the same loop. The loop pumps the UI until the form's trend timer stops or a time limit passes. One test waits up to 30 seconds for the "Capture" sample, the other up to 60 seconds for "40,000 Data Points". Because the code is copied, any fix or tweak to how the tests wait for a trend to finish has to be made twice. I want this wait written once and shared, so the trend tests stay short and consistent and new trend tests can reuse it.

Right now both trending tests read Environment.TickCount into t. They then call Harness.Pump() while h.Form.Timer1.Enabled is true and Environment.TickCount - t is under a limit. The limit is 30000 in the Capture test and 60000 in the 40,000 Data Points test. Apart from that number, the two loops are the same. The Capture test then asserts that Timer1 is disabled. The other test goes straight to comparing ProfileData against Data\084.txt.

I'll pull the loop into a private shared helper in the Helpers region, next to Filled. It takes the Harness and the timeout in milliseconds. I pass the timeout in instead of hard-coding one value, because the two samples replay very different row counts and need different limits. A shared larger timeout would slow down a failing Capture run for no reason. I'm keeping the helper as a plain wait, with no assertion inside. The Capture test checks Timer1 afterwards, but the 40,000-point test currently doesn't. Putting the assert in the helper would add a new check to that test, and I want to keep the change behaviour-neutral. The subtraction on TickCount stays in the same form, so its behaviour when TickCount wraps is unchanged.

The Harness class doesn't change. Harness.Pump stays a shared call and h.Form.Timer1 is read the same way. There is no new behaviour to test. Both existing trend tests should pass exactly as before, and that is the check that the wait still ends when Timer1 stops or the limit is reached.